The client can send a file to the server, but it cannot take one back. When the server sends a file using the same record sequence that our sending side uses, nothing on the client reads it, so the contents never reach disk. The client should read the whole transfer and save the file under the session's temporary directory, keeping the directory and file name the server gives. It should keep the server's last-write date and time and translate text files into client bytes. A failed result from the server must be reported as an error.

SendFile opens the local file with a FileStream and uses FileInfo to get its last-write time. It then buffers and sends a fixed sequence of records: create directory, open file, the write records, a close record, and finally a transfer result that marks the end. Nothing plays that sequence in reverse. I want a counterpart next to SendFile that reads the same records in the same order. While touching the existing code, I also want the FileMode references written as System.IO.FileMode. A FileMode name in the LorvaVel namespace would probably take precedence over the System.IO one.

The receiving side reads the create-directory record and the open-file record and calls SetFromBuffer on each. It then builds the target path by combining comms.TempDirectory with the trimmed directory path, after stripping leading '*'. It creates that directory. For the file name it uses only Path.GetFileName of the trimmed name, so a path inside the name cannot leave the directory.

I loop only while a peeked record has type 51. For each one I receive it properly, call SetFromBuffer, and write writeFile.Length bytes. For type 2 files, those bytes come from GetDataAsText; for other types they come straight from Data. The number written is writeFile.Length even after translation, so I need to check that the translated buffer is at least that long. After the loop I consume the close record (type 52, length 3) and then read the result. Any result other than "OK" raises XComLOBFileException with message 33, naming the file. Peeking instead of reading a fixed count is the right choice here, because the open record does not tell me how many writes will follow.

For the timestamp I decode the open record's DOS date and time with the existing LODosDateToFileTime and LODosTimeToFileTime helpers. I apply the result only if every part gives a valid DateTime: year above 1980, a valid month, a day within DaysInMonth, and hour, minute and second in range. Otherwise the file keeps the time it was written.

Tests should pin down several things. A multi-record binary transfer must arrive byte for byte. A text file must come out translated. A non-"OK" result must throw. A name with directory parts must land inside the temp directory. A sane server timestamp must be applied to the file, and a zero timestamp must be left alone.